The thirty-position "U" text field class, `DataUlica_1`, and its members all carry a `_1` suffix that means nothing to callers: they have to write `Ulica_1`, `FormatUlica_1`, `isDirty_Ulica_1` and `eventUpdate_Ulica_1`. The class also sits in the `RalsaDex` namespace rather than with the model types. Related field classes such as the `Symb_GRZ` and `Pelny_plik` fields are being cleaned up the same way. I want this one to be `DataUlica` in `ZenteNor.Model`, with unsuffixed `Ulica`, `FormatUlica`, `isDirty_Ulica` and `eventUpdate_Ulica`, and with exactly the same behaviour, so the model reads cleanly and stays consistent.

Today `DataUlica_1` keeps a string formatted with `Language.ZeroStr` against a thirty-character "U" pattern. The setter formats the incoming value and compares it with the stored field. It writes, sets the dirty flag and raises the update event only when the two differ. `Reset` puts back the empty formatted value without touching the flag or raising the event. `Register` hands a `FieldStack` a getter, the formatting setter, a raw setter that bypasses everything, and the dirty-flag reader. None of that is wrong. The problem is only the names: the `_1` suffix on the class and on every member, and the `RalsaDex` namespace.

I'm doing a straight rename to `DataUlica`, `Ulica`, `field_Ulica`, `format_Ulica`, `isDirty_Ulica`, `FormatUlica` and `eventUpdate_Ulica`, and moving the class into `ZenteNor.Model`. Everything else stays as it is: the format string, the compare-then-store logic, the Reset semantics and the Register lambdas. I considered keeping the old names as forwarding aliases so callers could migrate gradually. I'd rather not, because that keeps the meaningless suffix alive and doubles the public surface. Sibling classes like `DataSymb_GRZ` and `DataPelny_plik` are dropping their suffixes in the same way, although `DataKrotki_plik` appears to stay in `RalsaDex`, so I won't assume every field class moves namespace.

Callers need follow-up. `using` directives need updating. So do event subscriptions to `eventUpdate_Ulica_1`, direct reads of `field_Ulica_1` or `isDirty_Ulica_1`, and any subclass overriding the virtual `Ulica_1`, `FormatUlica_1`, `Reset` or `Register`. An override under the old name would stop compiling or stop overriding. The name string passed to `Register` comes from the caller, so whether any registered key contains "Ulica_1" still needs a look. Tests should pin down a few things. An assignment that formats to the stored value leaves the flag false and fires no event, while a real change sets it and fires once. `Reset` leaves the flag alone. The raw registered setter skips formatting, the flag and the event. `FormatUlica` returns the pattern.